The sea level in the legacy planetary terrain code is written as a bare 34 in two places: the water-surface offset and the sea-water check. If the generator's sea level ever changes, these silently disagree with it. They should follow the generator's own definition.

In PlanetaryLegacyTerrain, the water-aware surface offset starts its waterLayer at the literal 34. The water check for a loaded chunk compares _world.Get(x, 34, z) against BlockType.Water. When the chunk is not loaded, that check defers to _gen.HasGeneratedSeaWater, which probably uses the generator's own notion of sea level. So the two paths can drift apart if someone retunes the generator and forgets this file. The fix is to read the layer from ChunkGen.SeaLayer in both places. That keeps one source of truth, and I avoid adding a private constant here that would just be a second copy of the number. Other files are getting the same kind of cleanup, replacing bare numbers with named values.

Behaviour should not change, provided ChunkGen.SeaLayer is 34. I need to confirm that before relying on it. It is also worth a look whether the custom-landscape branch, which may reassign waterLayer, uses any other hardcoded heights. A test should assert that, for a column with generated sea water, HasSurfaceWater gives the same answer whether the chunk is loaded or unloaded.